The status bar can list background activities, but there is no simple way for a long-running job to show itself there with its progress and then drop out of the list when it finishes. Jobs often run off the UI thread, so this needs to work from any thread.

Right now StatusBarViewModel exposes BackgroundActivities as an ObservableCollection of BackgroundActivityItem. HasBackgroundActivities, BackgroundActivitySummary and BackgroundActivityText are all derived from it. Any caller that wants to appear has to add to and remove from that collection itself, on the UI thread. It also has to make sure the derived text refreshes when an item's progress changes. That is easy to get wrong from worker threads, and easy to leak if a job throws.

I'll add a Track method that returns an IDisposable, so callers can wrap the job in a using block and removal always happens. Both the add and the remove are posted to Avalonia's Dispatcher.UIThread, which makes the method callable from any thread. While the item is listed, its PropertyChanged is routed to RaiseActivityChanged so the summary text follows progress updates. The handler is detached on removal so a finished item doesn't keep firing. Because both actions are posted in order, a dispose that comes right after tracking still removes the item after it was added.

A test should pin down that tracking from a background thread, running the dispatcher jobs and then disposing leaves BackgroundActivities empty. It should also check that a property change on the item raises the activity change while the item is tracked.